In the intersection editor, a connection whose destination lane is remote, meaning it lies outside the current intersection, breaks the default-trajectory step because there is no local destination lane to read nodes from. Remote connections should load without error and keep no generated trajectory.

Right now, when a connection has no trajectory nodes, the code builds a default trajectory of ten nodes: a begin node, eight nodes at the midpoint, and a terminal node. To do that it reads the origin lane's NodeXY array and the destination lane's array through connection.DesLane.nodeList.Item. For a remote connection DesLane is probably null, or its nodeList item is not a NodeSetXY. The chained access then throws, so handling these connections fails here.

I plan to use null-conditional access to get desNodeXY and to build the default trajectory only when desNodeXY is non-null and the connection's own node list is empty. The other option is to branch on a remote flag up front. The null check is simpler because it also covers a destination lane that has an unexpected node-list type. I'll update the comment to say that remote connections get no trajectory. Whether any later code in this branch still dereferences DesLane needs a look. A test should load a remote connection with an empty node list and confirm there is no exception and the node list stays empty. A second test should confirm that a local connection still gets ten nodes.